The options tab's interval rows use three dash separators between the min and max boxes, and these labels still carry leftover designer names: uiLabel11, uiLabel7 and uiLabel1. Every other control in that area has a meaningful name, such as LblInterval, IntervalListMin or LblSecond1. The odd names make the designer code hard to follow and hard to keep in step with anything that looks controls up by name. I want the three separator labels to have clear, consistent names that say what they are and which row they belong to, with no change to how the form looks or behaves.

Today the form builds three UILabel instances named uiLabel11, uiLabel7 and uiLabel1. It passes each one, together with nameof() of its field, into PlaceInterval at y positions 288, 318 and 348. They are the separators between the Min and Max text boxes for the list, next-page and detail intervals. The numbering follows neither the row order nor anything else, so I can't tell which label sits on which row without tracing the calls. Their neighbours already follow the pattern Lbl plus purpose plus index, for example LblSecond1 to LblSecond3. So I'll rename them LblDash1, LblDash2 and LblDash3 to match rows one to three, the same way the LblSecond labels are numbered.

PlaceInterval receives nameof(field), so the Name string changes along with the identifier. This is not just a field rename. Anything that looks these controls up by their string name will see the new names. That is probably localization resources or a per-control text table keyed by name, but I'll have to search the project to be sure. The field declarations, probably in the partial designer file, have to be renamed too, or the build fails. I'll also grep for any remaining reference to uiLabel11, uiLabel7 or uiLabel1, including string literals and resource keys, and rename those to match.

I'm keeping the order: the first PlaceInterval call still gets LblDash1, the second LblDash2 and the third LblDash3. Layout positions and the other arguments stay the same. A check should confirm that the form builds, that each interval row still shows its dash between the Min and Max boxes, and that a name-based lookup for LblDash1 to LblDash3 finds them while the old names no longer resolve.